The culture-sensitivity check in the move-data test spells out System.Globalization in full on every CultureInfo reference, which makes a short save/switch/restore block noisy and hard to read. The test should read cleanly and keep behaving exactly as it does now.

The test reads move data, then saves CultureInfo.CurrentCulture, switches to de-DE, and asserts that MoveData.CreateByTempid(2).MinT still equals 0.38 to four places. The original culture is restored in a finally block. Every one of those references is written as System.Globalization.CultureInfo, so the fully qualified name appears four times in three lines. That is pure clutter. It is the same kind of tidy-up as caching the SelectPanel view in a local in the other test.

I'll add a using for System.Globalization at the top, next to System.Collections.Generic, and shorten the references to CultureInfo. I could wrap the switch in a helper, but with a single use that is more machinery than it's worth. The try/finally restore must stay intact so a failing assertion doesn't leak de-DE into later tests. I should confirm that no other CultureInfo is in scope to make the short name ambiguous. The assertions stay the same, so no new test is needed.